Several WPF windows and user controls in StudyDaYuWen and related projects have small redundancies that hurt readability: temporaries that are returned at once, a doubled assignment to img_exit.Source, stray double semicolons, and an unused Image. Clean these up without changing behaviour.

In this window, getImageSourceByName builds a BitmapImage from ComMethod.basePath plus the path, stores it in a local ImageSource, and returns it. The local adds nothing, so I return the new BitmapImage directly. img_exit_MouseDown has a chained self-assignment, `img_exit.Source = img_exit.Source = ...`. It sets the same value twice. A single assignment from ComMethod.getImageSourceByString("img/登录退出按钮d.png") does the same thing. The rest of that handler stays as it is: it opens FrmExit as a dialog and then checks Service.IsExit.

The same patterns appear elsewhere. Several getImageSourceByString helpers wrap a BitmapImage in a throwaway local. In UCCourse there are `;;` statements, a `new Image()` that is never used, and a string set to string.Empty and then reassigned straight away. I fix those in the same pass and keep behaviour identical. I am not merging the duplicated helpers into one shared method. That would change how things are wired, and this cleanup is meant to be purely local. No new test is needed. A quick run that shows the exit button image and the paging arrows still load should be enough.